During the all-meter update, when a row changes a meter's engineering unit and the meter confirms it, the stored flow unit for that meter is not updated and the request is not marked finished. The confirmed unit should be recorded and the request closed.

In the reply handler, an earlier branch already writes allGiDevices(AllPI_TM2_Index).VolFlowUnits and the status label, but that branch has its own condition. Nothing there closes an all-meter unit request. During the all-meter run, the "U…" reply to the row's "u,…" command therefore leaves AllPI_TM2_Request set and EU_All_PI_Command filled. The stored units probably never reflect the confirmation, and the request may be sent again. The UD branch above already closes its request when its reply comes in, so I want the unit reply to do the same here.

I will gate it on RunAllPIupdateActive and AllPI_TM2_Request so it only touches the meter whose row asked. I will close the request when the reply arrives and not when the command is sent, so a lost reply does not count as done. The existing test has to change with this. It should send the unit command on one tick and answer "UL/h". It then asserts that VolFlowUnits is "L/h" and AllPI_TM2_Request is false. The alarm and setpoint commands follow on the next two ticks, and AllPI_SP_Index ends at 1.